The comparison-conversion helpers in the Copyright_LorriVik_g1136 converter are called `_g1272` and `_g1273`. From the name alone, no caller can tell which one handles equality and which handles relational operators. They should get descriptive names so callers across the converter read clearly and are easier to maintain.

In this file, two member converters end the same way. When `settingValue` is false, they call `_g1272` with the variable name, a `PrimitiveKind` (Decimal in one place, None in the other), `false` for nullability, and the start and member positions by ref. If that call reports it changed the text, they return. Otherwise they fall back to `_g1273` with the same positions by value. The doc comments on the definitions show that the first rewrites equality comparisons on the variable and the second handles relational operators. The names say neither, so every call site is opaque.

I'll rename them to `ConvertEqualityComparison` and `ConvertRelationalComparison`. I'll also give other opaque members in the partial class readable names while I'm there, such as `_stringMethodNames` and `_operatorChars`. This is a pure rename. The signatures, ref semantics, and early-return pattern all stay the same. Every caller has to move with the rename: CallConverter, the Date and CompareTo member converters, and the property conversion path. The real check is that the project compiles, and existing conversion tests should produce identical output.